When a DieselEngine loads a project that references engine excitation files, the import that registers those files with the excitation library goes to the wrong library kind. It uses the generic database library, not the engine-excitation one. Imported time-domain excitation files should land in the engine excitation library, which is where the excitation file dialog reads its list. That way an imported file shows up alongside the others. The file must also build against the NMCP namespaces it now relies on.

Today the import path in DieselEngine adds the trimmed path to listExcitationFile and then asks ObjectContainer.GenerateExcitationLibrary for ExcitationLibraryType.Database. It fills an IEngineExcitationFile from ServiceContainer.Current, stamping LastModifiedDate and LastModifiedBy. The excitation dialog elsewhere is moving its _engineLibrary to ExcitationLibraryType.EngineExcitation, replacing Engine. So the import should target that same library type; otherwise the written record and the dialog's read disagree. I'm switching the argument rather than adding a mapping layer, because the library kind is chosen right at the call site.

This code uses ServiceContainer and, probably, OfflineService unqualified. I'll add using aliases that point at GALDALOR.NMCP.Common.Core.ServiceContainer and GALDALOR.NMCP.WorkflowManager.Models.OfflineService, so the names resolve without pulling in whole namespaces. A test should check that after a confirmed online import, the engine-excitation library lists the new file. It should also check that a declined or offline import is offered again next time.